The scenario and revision-tracking parts of the spreadsheet converter are hard to follow. The methods that write worksheet scenarios, walk a table to the new value of a changed cell, and write the revision headers, logs and their relationships carry two-letter names that say nothing about what they do, and the doc comments refer to one another by those same names. I want each of these methods to have a name that describes its job, with the comments to match, so the code can be read and reviewed. Converter output must stay exactly the same.

Today the scenario path works like this. Today the scenario path works like this. WriteScenarios takes the first following table and, if it has table:scenario, hands it to rn. rn calls bg with scenario number 1. bg writes one scenario, sends the rows of its range to ro, and passes the next scenario table to rp with the number increased by one. bh handles one row in that mode and calls rq for the next row while row2 has not been passed. The new-cell walk for tracked changes is built the same way. qd starts rr on the first row of the matching table, bn moves from row to row, bo moves from cell to cell, and rs is the dispatcher with no parameters. On the revisions side, ob writes the relationships body, oc writes one relationship, and ol writes a header. None of these names tells a reader what the method does. The doc comments can only say "through rq" or "in the rr mode", which sends the reader off to look up yet another two-letter name.

The problem is only the naming, so I will rename and change no behaviour. The names will describe the role. Methods that emit output get a Write prefix: WriteScenario, WriteScenarioRow, WriteNewCellAtRow, WriteNewCellAtColumn, WriteRevisionHeader, WriteRevisionLog, WriteRevisionLogRelationship and WriteRevisionLogRelationships. The mode dispatchers get an Apply…Templates name: ApplyScenarioTemplates, ApplyScenarioNextTableTemplates, ApplyScenarioNextRowTemplates, ApplyNewCellTemplates, and the WithoutParameters forms for rn and rs. This matches names that already exist in the class, such as WriteScenarioInputCells, WriteArchive and WriteEmptyNewCell. I could instead leave the names alone and add longer comments. That would still leave every call site unreadable, and comments would go on pointing at names that mean nothing.

Since the class is partial, these methods are called from other files too. rn and the default-mode dispatcher rm live elsewhere, and rn calls bg and bh. oc and od live in another file, and so do nd and tr in the pivot code. All of these get renamed together, along with every call site. The compiler will catch any call I miss, because the methods are private static and the old names will no longer exist.

The comments need the most care, because some short tokens in them are element names of the output format and not method names. In qd's summary, "oc, from table:previous" is the old-value element, "nc" is the new-value element, and "rm" is the movement revision element. The old method oc shares its name with the first, and the old dispatcher rm shares its name with the last. I will change only the mentions that refer to a method, for example "the Target of oc" and "as oc gives its relationship", and leave the element mentions as they are. Tokens for methods I am not renaming here, such as vf, vj, ve and bk, also stay as they are. Local variable names such as bgSeq and bhArg1 in the dispatcher can stay; they are only locals.

Parameter lists, argument order and method bodies stay the same. That includes the rowNumber and colNumber handling in WriteNewCellAtRow and the scenario numbering in WriteScenario. The stylesheet URI constants passed to TextRtfConstruction do not change either.

For testing, the aim is to show the output did not change. I will convert a document that has several scenarios on one sheet, including rows with a repeat count, and a document with tracked changes that cover a cell-content change, a row insertion and a movement. The resulting packages should be byte-for-byte identical to the output produced before the rename. That checks the scenarios element, the revisionHeaders relationships, and the nc value found through the new-cell walk.